Starting a session always builds a bare NetworkRunner on a fresh GameObject. Anything that should come with the runner, such as the connection status panel that finds the runner as its parent, never appears. The session starter should be able to spawn a configured runner so those extensions work.

Today NetworkSessionStarter shuts down any running runner held by the session manager. It then creates a new GameObject named "NetworkRunner", marks it DontDestroyOnLoad, adds a NetworkRunner component, and hands that runner to the session manager. Because the object is built from nothing, it can't carry child objects or extra components. A connection panel that looks up its runner through its parent therefore has nothing to attach to.

I'll add an optional serialized runner prefab. When it's set, I instantiate it and take its existing NetworkRunner with GetComponent instead of adding a second one. When it's null, I keep the current bare-object path so scenes without a prefab behave as before. DontDestroyOnLoad and the session-manager assignment apply the same way to both branches. The instance will be named "NetworkRunner(Clone)", not "NetworkRunner", so anything that looks the runner up by path probably needs a check. The scene setup that builds the room chat has to assign the prefab. A test should confirm that the connection panel exists under the cloned runner once the player enters a room.